Saving a custom quiz from the questions marked in the current session renumbers the live session's questions. Once the saver form closes, the running quiz shows the wrong "Question N" labels. Saving a subset should leave the session's own numbering and question state unchanged.

Right now the method fetches a quiz, tempQ, from ObvalorInfoManager by CurrentQuiz's name and gives it a new UniqueID. It puts into custArrayList every question in CurrentQuiz.QuestionsUsed whose MarkedStatus is 1 or 3. Those entries are the same PWQuestion objects the session uses, not copies. The new quiz then probably numbers its QuestionsUsed from its own start. Since the objects are shared, this renumbering also changes what the running session shows, so QuestionNumberString no longer matches the session's position.

The fix is to add copies made with the PWQuestion copy constructor instead of the originals. I still need to check that this constructor copies everything the saved descriptor needs. I prefer copying here over restoring the numbers afterwards, because restoring would miss any other field the new quiz changes. The test should save a custom quiz, close the saver, and then check that the current question still reads "Question " plus CurrentQuestionIndex + 1. It should also keep the existing check on numberOfQuestions.